The pulsing-light effect only works when it sits on the same object as the light it animates. It should be able to drive a light it is explicitly given, wherever that light lives, and the sample scene's lamp should keep pulsing.

When the sample scene is built, the "Lamp" object is created with add<Light> and a CtrlPulsingLight is added straight onto its gameObject. The controller then probably finds the light implicitly from its own object, which is what the existing test relies on when it reads pulse.light.intensity. That ties the effect to sharing a GameObject with the Light. Once the controller is changed to use a light reference it is handed, this scene code must hand it that reference. Otherwise the lamp stops pulsing, or the controller fails on a missing light.

I am keeping the controller on the lamp object so the scene layout does not change. I am just storing the Light returned by add<Light> and assigning it to the new field on the component. The test should put the controller on a separate "Pulse" object and point it at the lamp. It should check that the lamp's intensity follows 0.5 + sin(Time.time * 4) * 0.5. With flicker on, it should check that the values stay within 0.5 to 1 and take more than two distinct values. Any other place that adds CtrlPulsingLight still needs a look to make sure it assigns the light too.